In the quest menu, if I press Claim before the quest is finished, the server rightly refuses with "That quest is not done yet." But once the quest is done, pressing the same Claim button again does nothing and the reward never arrives. After a refused claim, the button should claim normally once the quest is complete.

The refusal is probably handled fine by the server, so I suspect the client. QuestMenuMediator probably marks a claim as pending when the click sends the request, and clears that mark only on a successful reply. A refusal then leaves the menu thinking a claim is still in flight, and later clicks are swallowed. The fix I want is for the refusal path to clear whatever guard the click set, so the next click sends again. I prefer that to a timeout or to dropping the guard altogether: a timeout still blocks the player for a while, and dropping the guard would allow double claims while a real request is outstanding. I still need to check whether other refusal reasons go through the same path, and whether a fresh quest list from the server resets the menu state.

The test should reproduce the real sequence. It connects a QuestWorld, instantiates the MainChrome/QuestMenu prefab, attaches the mediator and clicks btnClaim through SendMessage, then expects the refusal text. Next it sets the farm slot to level 1 and sends a QUESTS message so the game sees the quest as done. A second click must then raise city silver by 500. The mediator is removed and the object destroyed in a finally block, so a failure does not leak into other tests.